Asking for orphan wiki pages only, meaning pages that no other page links to, fails because the query's SQL validator refuses the orphan condition. The orphan listing should run and return only unlinked pages other than the wiki's root page.

When fOrphansOnly is set, the wiki page query adds two where clauses. The first excludes the root page through the @ixWikiPageRootOfWiki parameter. The second is a correlated NOT EXISTS subquery against WikiLink. The validator probably rejects that second fragment because of its subquery. The same kind of fragment, and Bug.* or Filter.* selects, are being exempted in the bug and filter query code as well. So the pattern is to keep each hand-written fragment exactly as it is and exempt only that fragment with query.DontValidate.

I could rewrite the condition as a LEFT JOIN on WikiLink with an IS NULL test. That changes the query's shape and risks bringing link columns into the select, all to satisfy the checker. Loosening the validator for everyone is broader than needed. With the exemption, the root-page clause, its parameter and the ORDER BY on sHeadline are still built as before and still validated.

A test should build the orphans-only query and check that it produces SQL without throwing. It should then check that a page linked from another page is left out, an unlinked page is returned, and the root page is excluded.